The Modbus DC supply driver misbehaves when the chart's periodic poll and a panel command (setting a value, toggling power) hit the serial port at the same time. The two requests can interleave, and one can throw away the other's reply, causing timeouts or mismatched responses. On top of that, when a status read fails, the channel's actual voltage and current are overwritten with zeros, so the UI shows a false reading of 0 and the caller never learns the read failed. Requests should run one at a time, and a failed refresh should be reported while keeping the last known values.

Right now each Modbus transaction method does the same thing. The register read, the single-register write (function 0x06) and the two-register float write (function 0x10) each check that `_serialPort` is open. Each then builds a frame with a CRC, calls `DiscardInBuffer`, writes the frame and polls `BytesToRead` until it has a full reply or its deadline passes. The read waits 2000 ms and the writes wait 500 ms. Nothing coordinates these methods. The chart's refresh goes through `ExecuteCommandAsync` and a panel action goes through something like `TogglePowerAsync`, and both can be inside these methods at the same moment on the same port.

That is the root of the failures. If a write starts while a read is polling, the write's `DiscardInBuffer` can drop bytes the read was waiting for. Or one method's polling loop can consume bytes meant for the other. The read then times out, fails the slave-address or CRC check, or is parsed with the wrong byte count. The "discard stale bytes" comment is only correct when there is a single request in flight. So I want each request and its reply to be one exclusive unit.

I'll add a `SemaphoreSlim(1, 1)` field and take it with `WaitAsync(ct)` in each of the three transaction methods, releasing it in a `finally`. A plain `lock` won't work because the polling loops `await Task.Delay`. I'm also deliberately locking at the level of a single transaction, not around `ExecuteCommandAsync` or the higher-level commands. Locking only the poll would leave panel writes unguarded. Locking whole command sequences would serialise more than necessary, and it would risk deadlock if a locked method called another locked one, because the semaphore is not reentrant. Since the three methods appear to be leaf calls that don't call each other, holding the lock only inside them avoids that risk. I take the lock after the null-port check, so a closed port still fails straight away. Timeouts, exception replies, CRC failures and cancellation from `Task.Delay` all leave through the `finally`. If the wait itself is cancelled, the lock was never acquired, and nothing is released.

The second problem is in `ExecuteCommandAsync`. Its catch block only logs, and then execution falls through to assign `v` and `a` into `_channel1.ActualVoltage` and `ActualCurrent`. Those locals are probably still at their defaults at that point, which is why the doc comment says zeros get written. I'll rethrow after logging, so the assignments are skipped, the channel keeps its previous values, and the caller sees the failure. I'll update the summary to match.

Rethrowing changes the contract, so the callers of `ExecuteCommandAsync` need checking, especially the chart poll loop. Until now it never saw an exception from here. If it doesn't catch one, a single timeout could end the polling or reach the UI thread unhandled. Panel commands that go through the same methods already had their write exceptions surfaced, so they should be unaffected. They may now wait up to one read timeout behind an in-flight poll, and that seems acceptable.

Tests should cover the following. Two concurrent operations on a fake port never overlap between write and reply, and each gets its own reply. A read that times out or fails CRC releases the lock, so the next call proceeds. Cancelling a call that is waiting for the lock doesn't leave the semaphore held. A failed `ExecuteCommandAsync` throws and leaves `ActualVoltage` and `ActualCurrent` unchanged, not zero.